In the "Systemy" menu function, a system added through the add-system dialog should get the next free Id, and a second system added right after it should get the Id after that. Today nothing checks this path through the real window end to end. Two entries in a row must both be saved with consecutive Ids (1, then 2) and the right names, with no error message. Without that, the licence administration keys systems by wrong or clashing Ids.

The existing tests in this class call controller methods or check that the dictionary windows show rows from the database. Nothing yet drives the add-system dialog the way a user does and checks which Id each new system receives. My guess is that the Id is computed on the controller side when `Dodaj` runs and that the production fix belongs there. I still need to look at how `CntrlSystemy` and `Systemy` pick the next Id before I can say exactly what to change. The test just has to pin the behaviour down from the outside.

The dialog is modal, so `Dodaj` blocks until it closes. I'll follow the pattern the other window tests in this change use. A WinForms `Timer` ticks every 50 ms and looks in `Application.OpenForms` for a visible `FrmSystemyDM`. It stops itself, fills `txtKod` and `txtNazwa`, clicks `button2`, and closes the window if it is still open so the test cannot hang. I create a fresh timer for each of the two systems, "FK/Finanse" and "KP/Kadry".

Any message box would also block. So I swap `OknaDialogowe.PokazOkno` for a lambda that records the text and returns OK. I restore the original in `finally` so other tests are not affected.

The assertions are: the message list is empty, `Systemy.DajObiekt(1).nazwa` is "Finanse", and `Systemy.DajObiekt(2).nazwa` is "Kadry". The empty list catches a validation or duplicate-key message on the second add. The two lookups together fix both the Ids and the order they are given out.